In DrawingObjectRecords, the loop that copies the text-object record's children into this record uses the unclear loop variable name "qu3". There is also a stray space inside a Children.Add call. Both make the parsing code harder to read. I want a clearer name and consistent formatting, with behaviour unchanged.

The parsing loop builds a TextObjectRecord from rst at index + num. If that record has a RecordCount above zero, the loop walks its Children and adds each ChartItem to this.Children, then moves num past it. The loop variable is called qu3, and that name tells a reader nothing. The nearby objects are named record3 and structure3, so child3 matches that numbering and says what the item is. I am keeping the suffix instead of using a bare "child" so it stays in step with its neighbours. Further down, the call that adds the wrapped MsoDrawingSelection has a space after the opening parenthesis, and I am removing it.

This is purely a rename and a whitespace fix. The loop's scope is local, so nothing else references the name and no other file needs to change. Behaviour is the same, so existing parsing tests should pass as they are. No new test is needed. At most, a round-trip read of a chart containing text objects would confirm that the children are still collected the same way.